When a source file is re-parsed, the updater pairs each new child node with an existing source object by its name string, but the comparison follows the project's configurable name comparator. When that comparator treats distinct names as equal (for example, names differing only in case), two different members can collapse onto one existing object. A member can then be updated in place when it should be removed and re-added. Name matching during source updates should be exact, so that only identical signature strings count as the same element, whatever the project's naming settings are.

Right now `Find` walks a list of `T<SourceObject, string>` pairs and returns the first whose non-null `t2` satisfies the `NameEqual` delegate, which both callers take from `file.project.NameComparator`. One caller is the path that preserves the new node's child order: it removes the match so a duplicate signature can't bind two new nodes. The other loops over `list1` against `oldChilds` and accepts a match only if `TestKind` agrees. In both places, whether two children are "the same" depends on a project setting. That is the wrong source of truth for diffing parse results, because the names being compared are the strings the updater itself builds for signatures.

I'll drop the delegate parameter from `Find` and compare with `obj.Equals(name)`, which is an ordinal, case-sensitive check. I could pass an ordinal comparer through the existing delegate, but no caller would ever supply anything else, so that indirection adds nothing.

Some edge cases need care. Entries with a null `t2` are still skipped. A null `name` now never matches, where before the result depended on the comparator. Names that differ only in case now fall through to the remove-plus-add path, the same way a kind mismatch already does.

The `Elrevia.SCI.Impl.Common.Util` import probably becomes unused, so I'll remove it. Other places that use `NameComparator` still need a look, to decide whether the setting remains meaningful elsewhere.

Tests should check four things. Two sibling members whose names differ only in case stay separate objects after an update. Renaming a member by case alone yields a remove and an add. Duplicate signatures still bind to distinct old objects, one each. A same-named element of a different kind is still replaced.